The work-order screens no longer build against the shared message-box helper. `General.GetCaptionForMsgBox` now expects two arguments, and the calls in this form still pass only the message text. The affected prompts are the "file" notice, shown twice, and the "Please save changes before printing. Do you wish to continue?" confirmation on both print buttons. These calls need to compile again. The text users see, the buttons and the icons should stay exactly as they are, so that printing and attachment handling behave as before.

In this form, every `RadMessageBox.Show` call builds its text with `General.GetCaptionForMsgBox`, passing one string. The string is either `Messages.FileMsg` or the literal save-before-printing question. The title argument is always "". Two of the calls feed a Yes/No answer into a `ToString() == YES` check that gates printing. Sibling work-order forms also call the helper with one argument, such as the Excel import's "3rd column must be Remarks column" and "File is being used by another process" messages. So the helper's signature has probably changed to take a second parameter, which breaks every one-argument caller across the namespace.

The smallest fix is to pass "" as the second argument at each call site. I don't want to give the helper an optional parameter or an overload. Whoever changed it presumably wanted callers to be explicit, and adding an overload would hide that choice. I still need to check what the second parameter means inside `GetCaptionForMsgBox`. I'm assuming that an empty string gives the same output the one-argument version gave. If instead it is appended or formatted in without a guard, an empty value could change spacing or punctuation in the message.

The dialog title, buttons, icons and the YES comparison all stay as they are. Only the helper call changes, so the printing flow, including the comment about unsaved edits to `dtPrintingAsset`, is unaffected. Two of the other form edits in the same batch are unrelated to the helper. One fully qualifies `QuaneTia.DataAccess.Location`, and the email code now adds Outlook recipients one by one and sets `HTMLBody`. A check should confirm that the project compiles. It should also confirm that the file notice and both print confirmations show text identical to before, and that answering Yes still leads to printing.